Opening a report whose product provider is missing or refuses to open it leaves the application in a bad state. The controller no longer points at the provider that was active before. A provider that has been disposed can be handed out again on a later load and then fails. The tree-items-added handler can also fire more than once. Beyond that, the files-info write uses the current provider's country code instead of the report's own, and customer files in legacy reports get the wrong path. Failed loads should leave everything as it was, and reloading should work.

When a report is loaded, the controller calls LoadSupportProvider, and that probably replaces mSupportProviderWrapper as a side effect. If the assembly is missing, we return false with the previous provider already gone. If OpenSupportReport returns false, we dispose loadedProvider outright. That wrapper probably still sits in mISupportProviderToSupportProvider under providerFileName. It may also be the very provider that was active before, so a later load hands back a disposed object. A provider that refuses the report and throws ObjectDisposedException once disposed shows this well. My plan is to remember the previous wrapper first and put it back on both failure paths. I only remove the cache entry and dispose when the loaded wrapper is a different object. Otherwise I would be disposing the provider we are restoring.

Since wrappers come back from the cache, the SupportTreeItemsAdded subscription in the load path is added again each time. Removing the same handler just before adding it keeps exactly one subscription and needs no bookkeeping.

Two smaller issues come up on the same path. WriteReportFilesInfo writes mSupportProviderWrapper.CountryCode. For a loaded report, the right value is the report's own, which is kept in mCountryCodeOfReport. Customer files in a legacy report build their ReportExtFileItem from the file's FullName. The rest of the code probably expects the containing directory there, so I'll pass DirectoryName.

For tests, I'll refactor the legacy zip creation into a helper and add a CustomerFiles/notes.txt file to the legacy fixture. Then I'll check that a refused open returns false, leaves the previous provider active, and lets a second load of the same report reach the provider again without an ObjectDisposedException.